Case-insensitive, culture-invariant regex options are spelled out in full at every call site: in the number formatting, the conversation-name matching and the correction and snippet rules. This is noisy and easy to get half-wrong. I want one shared way to say it, so every such match reads the same and cannot drop the culture-invariant part by accident. Behaviour must not change.

Right now Numbers passes RegexOptions.IgnoreCase | RegexOptions.CultureInvariant by hand in several places. The currency rules loop through Util.Swap does it, both passes in Times do it, and so does the static ratioWord regex. Rules repeats the same pair in ConversationName and in the correction and snippet swaps. If someone leaves out CultureInvariant, case folding starts to depend on the machine's culture, for example Turkish i, and nothing flags it. I'll add one shared constant next to Swap in Util and use it at each of these sites. I'm not going to wrap the calls in a new helper, because Swap already takes options and Regex constructors need them anyway. ratioPair uses only CultureInvariant, with no IgnoreCase, so it stays as it is. Folding it in would change what it matches.

While I'm tidying, I'll also drop fully qualified names that using directives already cover, in Symbols, Tray and App. That is cosmetic only. Tests should pin behaviour: mixed-case "AM"/"p.m." times, "Ratio" words, conversation prefixes in any case, and case-insensitive corrections should give exactly the same output as before.